Several methods in DataGamePlay name their locals "temp", "tempCoin" or "ePokiTemp", and names like "numberPoki" do not match what they count. The same word covers a boss record, a list of species ids, a fossil element, a coin total and a use count, so reading the loading and save code means tracing each one back to its source. I want these locals renamed so each name says what it holds. The goal is code that reads clearly. Behaviour must stay exactly as it is: same parsing, same random draws, same values saved to the player, fossil and Poki documents.

The file reuses "temp" for unrelated things. In the three enemy-position blocks of the boss-loading method, it is an InfoTeamBoss built from an XML element, with IdPos set to 0, 1 or 2 and DAtk and DHp filled by float.TryParse. In the drop-candidate code, it is a list of Pokidex ids, filtered on whether IdNext is empty. In the fossil-list builder, it is an XElement looked up by "Item" plus idFossil plus idLevel. In SaveComplete, "tempCoin" is the coin total written back to the Basic element, and "temp" is a fossil's use count, read from and written back to its "count" attribute. "ePokiTemp" is the new Poki element appended to docPoki. "numberPoki" is the number of fossils handed out across TeamPos2.

None of this is a bug. The work is naming. Because the names say nothing, readers have to work out from the right-hand side what each local is. The fossil loop is the worst case, because the variable named for Pokis actually counts fossil drops. I will rename by role: "boss" for the InfoTeamBoss instances, "ids" for the filtered Pokidex id lists, "fossil" for the looked-up element, "totalCoin" for the summed coin value, "count" for the parsed use count, "ePoki" for the new Poki element, and "numberFossil" for the drop count.

I considered going further, such as merging the three nearly identical position blocks into one helper that takes the position index. That would change the structure and needs its own review of the else branches and the order in which ListBoss and ListIdPokiVP are filled. The first block adds to ListBoss before ListIdPokiVP, and the other two do the reverse. A pure rename keeps every statement in place, so ordering and side effects cannot drift. I will leave the existing comments as they are, including the ones noting that an unparsable atk or hp becomes 0 and that the id list throws when it is empty.

Each rename must cover every use within its own scope. For the bosses, that means the field assignments, both TryParse out arguments, and the Add call. For the id lists, it means both the indexer and the Count in the Random.Range bound, in both the single draw and the four-draw loop. In the fossil-count loop, "count" appears in the SetValue call, the ">= 3" tutorial check, and the value passed to tutFossil.SetValue, and all must change together. One thing to watch is that "count" is also the string attribute name "count". Only the local changes, and the string literals must stay as they are. The new names also must not shadow anything. These are method-local variables in separate blocks, and I do not expect clashes with class fields, but "boss" and "count" should get a quick check against members of DataGamePlay.

No other file changes. All the renamed identifiers are method locals, so nothing outside this file can refer to them. The public and static members stay the same, including ListBoss, ListIdPokiVP, listFossil, listFossilUse, listPokiUse, coin and SaveComplete.

For testing, the aim is to confirm nothing changed. The project has to compile, and the boss-loading path for all three positions should still produce the same ListBoss and ListIdPokiVP contents from a fixed level document. A save run should still write the same coin total, increment each used fossil's count by one, trigger the fossil tutorial on the same threshold, and append Poki elements with identical attributes. The random draws are untouched, so seeding Random should give identical drop lists before and after the rename.